The quick fix that resets an invalid component property no longer matches the property enum that the refusal carries. That enum now names each entry after the corrective action, such as turning the second inlet on or turning heating off, instead of after the fault. The quick fix still switches on the old fault-style names, so it no longer builds against the model. Even if it did build, it would not recognise what the converter writes into the solution. The quick fix should offer the same text and description as before for every case, and apply the same property change.

The quick fix has two switches over `InvalidBauteilMerkmal`. The first runs during initialisation and picks a resource string for `_text` and `_description` from the refused property. The second is the static routine that mutates the component. Both switch on fault-style names such as `VerbraucherIstSpülrelevant`, `SicherheitstrennstationBenötigtZweitenZufluss` and `DachEntwässerungSollteNichtGedämmtSein`. Each of these describes the state of the component, not the change the fix makes.

The enum has moved to action-style names. `DeaktiviereSpülVerbraucherInRing`, `DeaktiviereNutzungsEinheitInRing`, `AktiviereZweitenZulauf`, `AktiviereSollBeheiztSein`, `DeaktiviereSollBeheiztSein`, `AktiviereSollGedämmtSein` and `DeaktiviereSollGedämmtSein` now say what the fix does. The old identifiers no longer exist, so this file breaks first. The solution parameter "invalidBauteilMerkmal" is written by `DpniConverter.InvalidBauteilMerkmalToString`. If that converter and its counterpart in the quick fix go through the enum name, an older value would not parse. I still need to look at how the parameter is read back. Either way the switch cases must use the new members.

The mapping is one to one, and I keep it strictly so. Each new member takes the branch of the fault it replaces. Spül-relevance off becomes `DeaktiviereSpülVerbraucherInRing`, which sets `IstSpülrelevant` to false. Usage unit becomes `DeaktiviereNutzungsEinheitInRing`, which clears `NutzungseinheitId`. The safety station's second inlet becomes `AktiviereZweitenZulauf`, which sets `WirdZweiterZulaufBenötigt` to true. The four roof drainage cases become the Aktiviere/Deaktiviere pairs on `SollBeheiztSein` and `SollGedämmtSein`, with the same true and false values as before. The resource strings and casts stay untouched.

One alternative is to restructure the switch around the action names. Because each value now names an action, I could fold the Aktiviere/Deaktiviere pairs into a shared branch with a boolean. I leave the shape alone. That would only add risk to a pure rename, and the separate cases still need separate description resources. I also do not add aliases for the old names in the enum. Nothing should keep producing them, and a silent alias could mask a stale converter.

For edge cases, the default branches stay as they are, so an unknown value still lands there. The comment above the first switch says Execute throws after Initialize succeeded. That relationship holds only if both switches cover the same set of members, so I check that the two lists stay identical after the rename. The teilstrecken quick fix has the same pattern with `InvalidTeilstreckenMerkmal`, for example `DeaktiviereFestgelegterTeilstreckenTyp`, and probably needs the same treatment elsewhere. The enum definition, the converter and the producer of the refusal also change alongside this.

A test should build the solution exactly as the converter writes it, with an "invalidBauteilMerkmal" parameter from `DpniConverter.InvalidBauteilMerkmalToString` and an "ids" parameter. It then calls Initialize and asserts on Text and Description. For `AktiviereZweitenZulauf` those should be "Beheben" and "Aktiviert die Option 'Zweiter Zulauf'." A parallel test for the section quick fix should check the text "Teilstreckentyp zurücksetzen". Execute ends in `DpniUiBase`, which does not run in this test, so the mutation branch goes untested here. Only the round trip through the converter and the text selection are pinned down.